The cheat toggle code in CheatBox is hard to read. Every access to a hidden object's scene object and to each inventory item goes through explicit casts and extra parentheses that add nothing, which makes the colour-highlighting loops noisy and easy to misread. I want these loops cleaned up so they read plainly, as part of a wider tidy-up of redundant casts in the project. Behaviour must stay exactly the same: same objects recoloured, same colours, same skipping of zero-size colliders.

When cheats are enabled, CheatBox walks `currentHog.m_hiddenObjs`. For each entry whose `BoxCollider` size is not `Vector3.zero`, it sets the `SceneObj` renderer colour to red. It then colours every element of `items` green. Disabling cheats does the same walk and sets everything to gray. Each access wraps `SceneObj` in a `(Component)` cast, each item in a `(ScreenToInventory)` cast, and the `if` conditions carry an extra layer of parentheses. The casts are probably no-ops. `SceneObj` is probably already a `Component`-derived type, and `items` is probably already typed as `ScreenToInventory`. The casts only hide what the code does.

I am removing the casts and the redundant parentheses rather than rewriting the loops, for example by pulling `SceneObj` into a local or merging the enable and disable paths. That keeps the change purely cosmetic and easy to verify. The same kind of cleanup is happening elsewhere: a generic `GetComponent` cast in `PlayerMgr`, the `as GameObject` casts in `Button`, and the float casts in `OptionsMenu`.

The one risk is typing. I still need to check the declarations of `SceneObj` and `items`. If `items` comes from a call that returns a base-typed array, or `SceneObj` is declared more loosely than `Component`, the uncast code will not compile. In that case I would have to keep the cast or fix the declaration. Any check should confirm the behaviour is unchanged: hidden objects with a non-zero collider size turn red on enable and gray on disable, zero-size ones keep their colour, and inventory items turn green then gray.